Tests leak state between runs. After a test finishes, WinForms timers inside the default form instances keep running and can fire into later tests. Logout behaviour, such as the splash screen appearing, then becomes unreliable to check. Teardown should stop every form timer and clear every form instance.

Right now Finish walks the properties of My.MyProject.MyForms and sets each one to Nothing. That drops the references, but it never stops any System.Windows.Forms.Timer a form owns, so a timer can keep ticking against a form the next test no longer expects. I'd rather iterate the public instance fields of MyForms and read each backing instance directly. Going through the properties would probably create a fresh form just to inspect it. I skip any field that is Nothing. For each live form, I reflect over its non-public instance fields of type Timer, dispose any that are set, and then clear the form's field. The later loop that closes Application.OpenForms still runs afterwards.

The session/logout test needs to change with this. It should wait for PolariSplash to become visible after a confirmed logout. After a declined logout, it should check that the splash does not show within a short wait.